The analytics event-name constants in the guide page and the inquiry page are misleadingly named. Both pages reuse `event_terms_service_show`, which has nothing to do with terms of service. Rename them so each name says which screen and event it stands for, which makes tracking code easier to read and audit. The event strings sent must stay the same.

In GuidePage, the constant holding "LOG03_ご案内" is called `event_terms_service_show`, and the one holding "PV_NG_login" is called `show_guide`. MEN07_InquiryPage has the same problem: "MEN07_お問い合わせ" sits under `event_terms_service_show`, and "PV_inquiry_detail" sits under `event_terms_service_inquiry_detail`. These names were probably copied from a terms-of-service page and never updated. A reader could easily think the guide page logs a terms event.

I'm only renaming the private constants, to `event_guide_show`/`event_pv_guide` and `event_inquiry_show`/`event_pv_inquiry_detail`. I'm following a pattern: `_show` for the screen event sent to Firebase, `event_pv_` for the page-view custom event sent to Braze. The string values and the `DebugLogSend.Log` routing (which Braze/Firebase method is used for each call) stay exactly as they are, so analytics output doesn't change. The constants are private, so only their uses in each constructor need updating. Other pages probably have the same copy-paste naming and still need a look. A test, if one is written, only needs to confirm that the same event strings reach the same Braze/Firebase methods as before.